The arrow-end geometry code leans on a numeric helper whose class and method names are unreadable (YUv.eU2 with lTBJ, ETB1, DTBK). Anyone reading how a line end is trimmed or how an arrowhead's bounding box is sized has to go and look up what each call does. The same helpers are used across the geometry, shape and drawing code. I want this file to use the plainly named shared numeric helpers for near-zero checks, floor and ceiling, so the code reads on its own. Arrow trimming and bounds must come out exactly as they do today.

In this file the YUv.eU2 helpers appear in two places. The start and end arrow builders take a trim length from wmDK and call TrimStart or TrimEnd only when lTBJ says that length is not within 1E-05 of zero. The bounding-box routine pads an arrowhead's extent by margin and rounds it outward. On the vertical branch, chosen when srcPt.XEquals(dstPt), it applies ETB1 to the left and top edges and DTBK to the right and bottom edges. The horizontal branch does the same with the axes swapped. Judging from their use, lTBJ is a tolerance zero test, ETB1 is floor and DTBK is ceiling. The comments elsewhere agree: one drawing routine describes ETB1 as rounding half the pen width, and another works an example with DTBK(4).

Nothing is broken. The problem is readability, and the same cryptic helper turns up in many files. The geometry code already moves to Shared.Numerics.NumberExtensions, where these operations are IsZero, Floor and Ceiling, with IsNear, Clamp, Round and the angle checks alongside. So in this file I map lTBJ to IsZero with the same 1E-05 tolerance, ETB1 to Floor and DTBK to Ceiling. No arithmetic, order of operations or margin handling changes.

I write the calls fully qualified with global::Shared.Numerics.NumberExtensions and keep the using directives as they are. That matches how other non-Geometry files are being updated in the same pass. It probably also avoids any name clash inside the TxAj namespace. A using directive would be shorter, but qualified calls keep every edit local to its call site. The Geometry file that holds Vector2D can switch its using line because it refers to the class throughout.

The main risk is that a renamed helper does not behave exactly like the one it replaces. I need to check that IsZero uses the same comparison as lTBJ at the boundary, whether that is strict or inclusive at exactly 1E-05. I also need to check that Floor and Ceiling handle negative coordinates the way ETB1 and DTBK did, since arrowheads can sit left of or above the origin. NaN or infinite coordinates should pass through the same way too. Any other files that still call YUv.eU2 need the same treatment. Once nothing references the old helper, it can probably be retired, but that needs a project-wide search first.

Tests should fix the current results rather than the wiring. For the trim check, use a trim length of zero, a value just inside 1E-05 (no trim) and a value clearly above it (trim applied), at both the start and end sections. For the bounds, cover a vertical and a horizontal arrow with fractional, negative and positive coordinates. The expected Qxqy should keep floored left/top and ceiled right/bottom, each padded by margin. One case should have primaryLength longer than totalLength, so the min/max ordering of primaryEnd and totalEnd is exercised.